The IIS deploy tool calls ToString() on values that are already strings: the site port used to build the site id, and the file extensions and MIME types compared when registering static content. These calls add noise and hide the real types. Remove them so the code reads plainly, without changing which site id is built or how MIME entries are matched and replaced.

The site id is built as "3" plus the port left-padded to six places with '9', plus "001", then parsed with Convert.ToInt64. The port is converted with ToString() before PadLeft. PadLeft is a string method, so site_port is already a string and the call does nothing. In both static-content loops, ce["fileExtension"] and ce["mimeType"] come from a ConfigurationElement indexer and need ToString(). The other side of each comparison, x.fileExtension, x.mimeType, fileExtension and mimeType, probably holds strings too, because the comparison is meant to be by value. I'll confirm those declarations first. If any is typed object, dropping the call would make == compare references.

For non-null strings, string == compares by value, so matching, already_present, and the Remove-then-break logic stay the same. The one difference is null. Today a null extension or MIME type throws NullReferenceException from ToString(). Without the call it just compares unequal, so an entry whose extension matches but whose MIME type is null is removed as not already present. site_port.PadLeft still throws on null either way. The same cleanup, dropping redundant ToString() and casts, is being applied across the tool's other files. A test should pin the site id for a short port and the replace-versus-keep result for a matching extension with the same and with a different MIME type.